In a ModalPopupPanel, clicking an open or cancel button that has no server-side Click handler shows or hides the popup on the client, but then submits the whole form. The popup's state is lost and a full page post happens that nobody asked for. Such client-only buttons should show or hide the popup and do nothing else.

The panel sets each cancel control's Click.Client to the show/hide script followed by that control's event client script. The open controls get the set_Shown(true) call in the same way. For a button with no server event there is nothing in that script to stop the browser's default action, so the form posts. I can't add "return false;" at the point where the scripts are built, because whether a control has a server event is only known once the page's Init has attached the handlers. So I hook TPage.Init, go over OpenControls and CancelControls, and append "return false;" to every one whose Click is not Active. I need System.Linq for Concat. Controls that do have a server handler must keep posting.

The existing markup test for btnOpen now expects "return false;" after set_Shown(true). The header's close link stays the same, since it is not one of these controls. A browser test should click open and cancel and check that the page is never reloaded.